The async CloudMail wrappers call their underlying GraphMail objects through methods whose names say nothing: `s`, `n`, `d`, `hR`, `y`, `u`, `j`, `A`. The same short name often means different things. `s` binds a cancellation token on one object and sets a firewall user on another. `y` reads a file path in one place and sets a stream source in another. Anyone reading or fixing the cancellation, attachment or firewall code has to guess what each call does. The calls should read as what they do, with no change in behaviour for users of the public API.

Today every async operation wraps its service call the same way. It waits on a per-operation guard and calls `obj.s(cancellationToken)`. It awaits the call, maps `CloudMailException2` to the public exception, then in finally calls `obj.s(CancellationToken.None)` before releasing the guard. The attachment properties go through `obj.n()`, `obj.d(...)`, `obj.c(...)`, `obj.y()`, `obj.H(...)`, `obj.u()`, `obj.q()` and `obj.Wg(...)`. `Data` decodes with `GraphMail.TextCodec.O(obj.n(), obj.hR())` and encodes with `TextCodec.k`. The firewall properties use `d`, `r`, `b`, `G`, `j`, `u`, `A`, `O`, `M` and `s`.

The trouble is only readability. The names carry no meaning and are reused with unrelated meanings across classes, and sometimes within one class. On the attachment object, `y()` returns the file path while `y(stream)` sets the source. On the firewall, `j()` and `j(value)` are the host getter and setter. `u()` is a stream getter on the attachment and a password getter on the firewall. Comments around these calls currently do the explaining that the names should do.

I want to give each underlying member a name that says what it does and point every call site at it. That means `SetCancellationToken`, `GetRawBytes`/`SetRawData`/`LoadRawData`, `GetFilePath`/`SetFilePath`, `GetSource`/`SetSource`, `GetCharset`, and `TextCodec.Decode`/`Encode`. On the firewall it means `GetAutoDetect`/`SetAutoDetect`, `GetFirewallType`/`SetFirewallType`, `GetHost`/`SetHost`, `GetPassword`/`SetPassword`, `GetPort`/`SetPort` and `GetUser`/`SetUser`. The alternative is to leave the members alone and add more comments at each call. That keeps the guessing and leaves `s` meaning two things. Renaming at the source fixes it once. The public surface does not change: property names, method signatures and exception types stay as they are. The `Name` property reads and writes through what is now called the file-extension pair. I am keeping that mapping exactly as it is here, and whether "name" and "extension" really line up needs a separate look.

Behaviour has to stay identical, so I am careful with the parts the comments describe. The token is still set after the guard is held and reset to `CancellationToken.None` in finally, before `Release`. That ordering is what stops the next waiter inheriting or losing a token, and it still only releases when not `disposed`. `DataB` still clones on set and returns the stored array uncopied on get, with null passed through. `Data` still uses the object's stored charset in both directions, so the two properties agree. `FirewallType` still casts the stored integer straight to the enum without a defined-value check. `SetData` still leaves range checks on offset and length to the underlying object.

The same token pattern appears in the other CloudMail wrapper files: Config, Copy, CopyFolder, CreateCategory, CreateDraft, the upload and move operations, and the fetch operations. Each of them needs the identical rename in both the set and the reset. The GraphMail classes themselves must declare the new member names. Any remaining caller of the old short names will fail to compile, which makes stragglers easy to find. Overloads that used to share a letter now become distinct names, so none of them should resolve to the wrong member.

Tests should pin behaviour rather than names. A cancelled or failing call must leave the shared object with `CancellationToken.None`, so a following call is not cancelled. Mutating an array after assigning it to `DataB` must not change the attachment. Setting `Data` and reading it back must round-trip. `File`, `Stream`, `Name`, `Host`, `Password`, `Port`, `User`, `AutoDetect` and `FirewallType` must each return what was set on them.